Fix the misspelled private field in VolumeChannelSlider: it is called previousPostion instead of previousPosition. Related identifiers elsewhere are misspelled too, such as unusedHightlighterIndex and butoninfo. The typos make the code harder to search and read. The names should be spelled correctly, and runtime behavior must not change.

VolumeChannelSlider keeps the slider's last transform position in a private Vector3 named previousPostion. Start sets it, along with the FindObjectsOfType<VolumeKnob> lookup. Update compares the current x against it with a 0.2f threshold and resets it after a qualifying move. The misspelling is the only problem. The field is private and not marked SerializeField, so it is not exposed as a serialized field. I expect no other code to depend on the name, but a quick project search is worth doing to confirm.

A plain rename of every use is enough: the declaration, the assignment in Start, and the comparison and reassignment in Update. I leave the threshold logic, the knob re-search and the per-frame mixer/PlayerPrefs writes as they are, since this is a rename only. The same typo cleanup covers local variables in HighlighterSystem and LevelSelector. No behavior changes, so no new test is needed. The check is that the project compiles and the slider still updates knobs after a move greater than 0.2 in x.